The data access layer no longer builds: several queries refer to enum members that do not exist under those names. One of them is in the style-to-node mapping save, which queues a full synchronization. That save should record the background-task type the task framework actually defines, so the queued work is recognised and the layer compiles again.

When a mapping is saved, the command passes `(int)ExecuteAction.FullSynchronize` as `@ExecuteAction`. It also passes the current user's `TypeID`, the style id and the node id. `ExecuteAction` does not resolve, which matches the other broken names across the layer (`LinkMan`, `Approved`, the old `TreeType` members). The queued task types live in the background-task framework, so I will import `ZalvoLio.Frame.BehindTask` and pass `(int)BehindTaskType.DataSync`. I prefer this to adding a local `ExecuteAction` enum. A local copy would duplicate numbers that the task runner reads, and the two could drift apart.

The value goes in as a plain `Int32`. I still need to confirm that `DataSync` is the full-synchronization task the consumer expects, and what its number is. The other three parameters stay as they are. A test should save a mapping and check that the queued row carries `DataSync`'s integer value together with the current user's `TypeID`.